On the A210 journal slip screen, typing a 中科目 code into the 中科目 cell and pressing Tab gets the code refused and the cell emptied, and the same happens to a 小科目 code typed into the 小科目 cell. Under 科目 701 with 中科目 021 国内 (小科目 1 電車, 2 タクシー), typing 021 and then 2 should leave the line holding 国内 and タクシー. Users need to key these codes directly instead of losing them.

The enum gives the journal screens their own names for the three kinds, Hojo, Cyu and Sho, as aliases that each keep one value. Today Detail is an alias of Sho and Extra is an alias of Hojo. My reading is that the A210 中科目 cell probably resolves its kind through Detail and the 小科目 cell through Extra. If so, a typed 021 is looked up as a 小科目 code, and a typed 2 is looked up as a 補助-level code. Neither matches a row of the right kind, so the screen refuses the code and empties the cell. That fits the symptom that both cells fail in the same way. So I want Detail to mean Cyu and Extra to mean Sho.

I could instead change the screen to ask for Cyu and Sho by other names. But the aliases exist so the screens keep their own vocabulary, and correcting the two wrong values fixes every place that uses these names at once. The cost is that any other code using Detail or Extra also changes meaning, and that still needs a look. A caller that really meant 小科目 by Detail, or 補助 by Extra, would break quietly. Only the declaration changes otherwise, and the rest of the alias list stays as it is. The test should reproduce the A210 case. It seeds 021 and 022 under 701, with 小科目 1 and 2 under 021. It then types 1,000 and 701, enters 021 with Tab, and enters 2 with Tab. It should assert that no dialog appears, that the cells read 021 and 2, and that DrHojoId is 30 and DrShoId is 32.